The price record and quotation config models expose their fields only under raw column-style names such as XLXSJGB_JJLY and XLXSBJPZ_PFBJRBJ. These are hard to read and tie callers to database column naming. Callers should reach these fields through readable, meaningful member names. Behaviour must stay exactly the same.

In this file, the quote calculation reads the price record's reference source through GetPriceRecordById(sJGBID).XLXSJGB_JJLY into sJJLY, next to the GetBJFLXX lookup and the GetLenJLDWTD dictionary. The price record model is getting readable property names, and the same goes for the quotation config accessors. So this read has to move to ReferenceSource, or it stops compiling once the old member is gone. The value and where it goes are unchanged. Only the member name differs, so the branch logic later in the method that depends on sJJLY keeps its behaviour.

I'm doing a straight rename and not adding a compatibility alias, so no call site is left on the old name. That means sweeping every caller in the same pass: the other calculation paths, the page that compares the value against "A", the utility that reads PriceTableIds, CalcRatioMode and AdjustRule, and the config call sites that use WholesaleBidPrice, VersionSerialNo, IsSplitUnitEnabled and RequiresInvoiceSplit. The local variable names stay as they are. A test should check that quote results for an A-type price table are unchanged after the rename.